In ProductsAppService, some local variables have misleading or meaningless names. The paged product list is held in a variable called `people`, and the newly created product is held in `_`, which reads like a discard even though it is mapped and returned. Rename them so the code says what it holds. Behaviour must not change.

In the paged list method, the result of `_productRepository.GetListAsync` is stored in `people` and then mapped to `ProductsDto`. The name was probably copied from a template; nothing here deals with people. In the create method, the new `Product` is assigned to `_`, reassigned from `InsertAsync`, and passed to `ObjectMapper.Map`. In C#, `_` usually marks a discarded value, so a reader can easily miss that this object is the return value. I am renaming these to `products` and `product`. The same cleanup is going into the template-tree and product-structure services, where loop variables named `id` and local services prefixed like fields (`_sopAppService`, `_inventoryService`) get the same treatment.

This is a rename of locals only. Repository calls, argument order, paging inputs and the returned DTOs stay exactly as they are. The one thing to check is that declaring `product` does not collide with another local or parameter in scope. After that, a compile and the existing create and list tests are enough. No new test is needed.